When a ten-digit number starts with "000", phone normalization swaps in the default area code using a replace that hits every "000" in the string, not just the prefix. This corrupts numbers such as 0005550001. Only the leading three digits should be replaced. Separately, BuildShortString should be callable directly on a string.

Right now, if the cleaned number is ten digits long, starts with "000", and a defaultAreaCode is supplied, the code calls ret.Replace("000", defaultAreaCode). String.Replace substitutes every occurrence, so a "000" inside the exchange or line digits is rewritten as well. The result gets the wrong digits and can end up longer than ten characters. The intent is clearly only to fill in the missing area code. Prepending defaultAreaCode to ret.Substring(3) does that exactly and cannot touch the rest of the number. The existing guards (length 10, StartsWith "000", non-empty area code) already make Substring(3) safe. A test should use a number with a second "000" after the prefix and check that only the first three digits change.

Turning BuildShortString's first parameter into a `this` parameter makes it an extension method. Calls in the existing static style keep compiling, and callers can now write value.BuildShortString(n). The method already treats a null or empty input as an empty string, so calling it on a null reference is still handled. This probably only works if the enclosing class is static and non-generic, which I still need to confirm. I also need to check that no other extension called BuildShortString is in scope that would make calls ambiguous.